The grenade purchase popup refers to the grenade item by the bare number 7 wherever it loads the small icon texture, reads the three price tiers, and starts a purchase for each buy button. Nothing says what 7 means, and if the item numbering shifts the popup quietly shows or sells the wrong item. The locals holding the buy buttons are also named after the button suffixes (2, 3, 4), while the item tiers they show are 1, 2, 3. That mismatch is easy to misread. The popup's behaviour should not change, but it should name the grenade item explicitly, consistent with the project's item definitions.

Today the popup script passes the literal 7 in seven places. One is the `ItemIconTex(false, 7)` call in setup. Three are the `GetItem(7, 1..3)` calls in `SetCharge`. Three more sit in the purchase branches for `Store_Buy2`, `Store_Buy3` and `Store_Buy4`, where each fetches an `SItem` and hands its `strProductID` to `GameSetting.instance.PurchaseItem`. Those seven calls all mean "the grenade item", but the reader has to know that from outside the file. If the numbering ever changes, each call has to be found and fixed by hand, and one that is missed leaves a button selling something other than what its price label shows.

The project already has an `ITEM` enum. I want each of these calls to use `(int)ITEM.ITEM_GRENADE`. Before I rely on it, I still need to check that `ITEM_GRENADE` maps to 7, so the icon, prices and product IDs come out exactly as they do now. The cast is needed because `GetItem` and `ItemIconTex` take an int here, and I don't want to change their signatures for a readability fix. I could also declare a private constant in this class. But that copies knowledge the enum already holds, and it could drift from it, so using the shared enum directly is better.

The second confusion is in `SetCharge`. The button objects are named `Store_Buy2` through `Store_Buy4`, and the item tiers are 1 through 3. The existing comment already explains this offset. The locals `obj2`, `obj3` and `obj4`, however, follow the button suffix, so `obj2` sits next to `item1`. I'll rename them so each local's number matches the item tier it displays: `objBuyItem1` goes with `item1`, and so on. I'm keeping the `FindChild` strings as they are. The scene objects carry those names, and the hit handling compares against the same strings, so renaming the buttons would mean touching the scene and every comparison, for no behavioural gain.

The pairing must stay exact. `Store_Buy2` has to show tier 1's price and buy tier 1, `Store_Buy3` tier 2, and `Store_Buy4` tier 3. Renaming locals makes it easy to cross two of them by accident, so I'll check each `SetText` line against its matching `item` variable. The purchase branches already pair button names with tiers 1, 2 and 3, and they only change in how the item is named. I should also search the rest of the file for any other literal 7 that means the grenade and that I might otherwise miss.

No other file needs to change, as long as the enum is visible to this script and already has the grenade entry. If a similar literal appears in other popup scripts, that is worth noting, but it is a separate cleanup.

For verification, the popup should show the same small icon as before. Each of the three buttons should display the price of the matching grenade tier. Tapping each button should pass the product ID of that same tier to `PurchaseItem`. A check that `(int)ITEM.ITEM_GRENADE` equals 7 would catch any future renumbering that would otherwise silently change what this popup sells.